When a terrain item looks up the skill config for its camp's item group and level, an index exactly equal to the config count passes the sanity check unreported. The lookup should flag every out-of-range index, so bad group/level data gets logged instead of slipping through to a failing table access.

Right now the terrain item gets `level` from the player's `skillGroupLevelMap` and calls `itemTable.GetSkillConfigIndexByGroupIdAndLevel` with the camp's group id. It then logs an error only when the index is negative or greater than `itemTable.configs.Count`. That upper bound is off by one. An index equal to `Count` is already past the end of `configs`, yet it passes the check quietly. The problem then surfaces later as an out-of-range exception with no hint about which group or level was wrong.

The fix is to make the comparison `>=`, so the valid range is exactly 0 through `Count - 1`. The existing `Debug.LogError` message, which names the group id and level, stays as it is. I'm leaving what happens after the error log alone; whatever follows probably still needs a look to see whether it should bail out. A test should pin down that an index equal to `Count` triggers the log, and that `Count - 1` does not.